The multiprocessor platform code still uses the old enum member names and the old default member processor type. Elsewhere the interface enums now use names such as `PlatformType.MultiProcessor`, `PlatformType.DS1202` and `InterfaceConnectionType.TcpIpNetwork`. This file still refers to `MultiProc`, `DS1007` and `NET_CLIENT`.

The multiprocessor setup should offer DS1006 and DS1202 as member types, with DS1202 as the default. Group and member registration should keep recording the IP address for network-connected members. Reference-group matching should keep recognising multiprocessor groups. This keeps the file consistent with the renamed definitions and the supported hardware.

Right now the configuration class sets its defaults in the constructor. The topology check is on, the connection is USB, the member platform type is `PlatformType.DS1007`, and the assignment mode is `UseEqualPlatform`. The platform type list box holds DS1006 and DS1007. When a group is registered, `PlatformType.MultiProc.ToString()` is assigned to `PlatformType`, and it is assigned twice. The connection type comes from the first member. The IP address is copied only when that first member's connection is `InterfaceConnectionType.NET_CLIENT`. Each child register follows the same rule and otherwise gets an empty address. The reference-group search accepts other platforms whose `ProvidedPlatformType` is `MultiProc`.

The problem is that the enum vocabulary these lines rely on has moved. The general configuration item now compares against `InterfaceConnectionType.TcpIpNetwork` and validates only `PlatformType.DS1006` and `PlatformType.DS1202`. The register-info class uses `PlatformType.MultiProcessor` where it used `ptMP`. This file has to use the same names, or the enum references in it will probably not resolve.

The change to DS1202 is more than a rename. The general configuration's `IsValidEnumValue` now accepts only DS1006 and DS1202, so a default of DS1007 would sit outside the offered types. I'll therefore make DS1202 the default member type and put it in the list box next to DS1006, and fix the comment so it matches. An alternative is to keep DS1007 in the list and add DS1202 as a third entry. I won't do that, because it would disagree with the validation on the general configuration page.

For the connection checks, I'm substituting `TcpIpNetwork` for `NET_CLIENT` and leaving the branch structure alone. The group register still takes its IP from member zero, and children without a network connection still get an empty string. The duplicated `PlatformType` assignment in the group register is redundant but harmless, so I'll rename both occurrences rather than restructure code I'm not otherwise touching.

The topology helper types use `Common.InterfaceDefinitions.DeviceInterfacesLib.IMPTopologyData` and `IMPTopologyInformation` as partial names. These resolve relative to the enclosing `torneTec` namespace. Since `torneTec.PlatformObjects` sits beside other namespaces now pulled in through usings, I'll spell out the fully qualified `torneTec.Common...` form. That avoids any ambiguity with a nested `Common` and leaves the fields and constructors otherwise unchanged. The MP platform file is also being cleaned up: unused usings are going and a redundant cast is being dropped. I still need to check the remaining files that mention `MultiProc`, `DS1007`, `NET_CLIENT` or `ptMP`, and any saved configurations that store `PlatformType` as a string. `MultiProcessor.ToString()` produces a different string than `MultiProc` did, so existing persisted data probably needs a look.

Tests should cover the following. A fresh configuration defaults to DS1202 and lists exactly DS1006 and DS1202. A group whose first member uses `TcpIpNetwork` records that member's `NetClient` as the IP address, and a USB member gets none. Children follow the same rule and get an empty address otherwise. The reference candidate list includes only other `MultiProcessor` platforms and never the source group itself.